When the PC clock or the typed seconds end in 9, the clock sync writes an invalid value to the controller. The seconds are meant to be sent one second ahead as two BCD digits, but at 09, 19 and so on the units nibble becomes 0xA instead of carrying into the tens. At 59 the value is simply wrong. Every synchronize path, both "from PC" and "from the text boxes", should send a valid BCD seconds value that is one ahead. At 59 it should stay at 59.

Right now the minutes/seconds word is built from four nibbles: minute tens, minute units, second tens, and second units plus 1. The +1 goes onto the units digit after the split, so nothing ever carries. At 34:29 the low byte comes out as 0x2A rather than 0x30, and at 59 it comes out as 0x5A. The controller expects BCD, so those words are garbage. The manual branch has the same flaw, because it applies the same formula to TbSynchronizeSeconds.Text.

The fix is to add the second before splitting into digits. A true rollover past 59 would have to carry into the minutes, and then possibly into the hour and the day-of-week fields that are written separately. That is a lot of extra logic for a one-second lead. So I clamp with Math.Min(seconds + 1, 59) and take /10 and %10 of that result. Being one second behind at the top of the minute is harmless.

The clamp also changes the manual path. Typed seconds of 59 or more now all come out as 59, where before they gave out-of-range seconds. Minutes are still unchecked, and a typed value that is not a number still throws at Convert.ToInt16 as before. The same expression appears in every form's synchronize handler, for both the PC and manual branches. Most write to register 48, and one writes to register 21. All of them need the same edit, and the comments describing "+1 on the units digit" need rewording so the examples still add up. A test should pin down the low byte for seconds 0, 9, 19, 58 and 59, expecting 0x01, 0x10, 0x20, 0x59 and 0x59, with the minute nibbles unchanged.